The help category classes register every CLI command under a bare integer: Diagnostics uses 202, 203, 213 and so on, and Help, Version, Import-Export and the client start/stop and client-log categories do the same. Nothing in those files ties a number to the command it stands for, so a reader cannot check that "enablelog" really sits under the id the dispatcher uses, and a mistyped number goes unnoticed. I want each command referred to by a readable name in the help registration code. The ids, the category listings and their order must stay exactly as they are today.

Each help category builds a HelpCategory with a commands array and then fills the shared Dictionary<int, HelpInfoEntry> through small Add methods. Today both places use literal integers. In the diagnostics category the array lists 202, 203, 213, 204, 207, 310, 311, 85, 209, 210, 214, 212, 211, and each Add method, such as AddEnableLog or AddClearAudit, repeats its own literal when calling dctHelp.Add. So every id is written twice in this file, once in the array and once as the dictionary key. Only the command string beside it, like "getauditstate", says what the number means.

That is the real problem. The numbers are magic values that have to agree with whatever the command dispatcher uses, and with each other inside the file. If a key and an array entry drift apart, the category points at an entry that does not exist, or an entry never gets listed. Reviewing this means keeping a mental table of numbers, and that table is spread across several category files. The Version category even stores its literal in a local `cmd` first, which adds a name but hides the same raw number.

I'll replace every literal with a member of the ConsoleCommands enumeration, cast to int: for example (int)ConsoleCommands.ENABLELOG for 202, GETLOGSTATE for 213, UNIVERSALPRINTINGMONITOR for 310, CLIENTREPORT for 85, and GETAUDIT and CLEARAUDIT for 212 and 211. I still need to confirm that each member carries exactly the value the literal had. If any member is missing or has a different value, the enumeration has to be fixed first. One option is to change the dictionary and HelpCategory.commands to be keyed by the enum type. That is cleaner typing, but it would ripple into HelpInfo, AddUndocumentedCmd and every consumer of the dictionary. The cast keeps the int-based contract untouched and makes this a pure naming change, so I'll take the cast.

Order matters. The commands array probably drives the order in which help is printed and generated, so I'll keep the sequence exactly. In particular the audit group reads ENABLEAUDIT, DISABLEAUDIT, GETAUDITSTATE, GETAUDIT, CLEARAUDIT, which matches the old 209, 210, 214, 212, 211, even though the Add methods are called in a different order. dctHelp.Add throws on a duplicate key, so two enum members sharing a value would show up as a startup exception rather than silent breakage. That is worth keeping in mind while checking the values.

The same treatment applies across the other categories so the style is consistent. Import-Export uses EXPORTSETTINGS and IMPORTSETTINGS. The client start/stop category uses STARTCLIENT, STOPCLIENT and RESTARTCLIENT. The client-log category uses CLIENTLOGMSG, CLIENTVIEWLOG, CLIENTREADLOG and CLIENTCLEARLOG, and CLIENTLOGMSG also goes into the AddUndocumentedCmd call. Help uses HELP and the three GENERATEHELP variants, and Version uses VERSION, CLIENTVERSION and CHECKFORUPDATE. In Version I'll drop the local `cmd` variables and pass the enum value directly. Other categories not covered here probably still carry literals, and I'll check them too.

A test should build the full help dictionary and assert several things. Each HelpInfoEntry's command string maps to the key that equals the matching ConsoleCommands value, for example "clearaudit" under CLEARAUDIT. Every id in every category's commands array has an entry. The arrays keep their previous order. A separate check that no two ConsoleCommands members share a value would guard against the Add exception, and generated help output (txt, html, md) should compare identical to what it produced before.